The period-type enumeration is referred to by several unrelated spellings across the code. Depending on the file, the same period appears as acYear, year, YEAR or ptYear, and acQuater is misspelled. This makes the code hard to read and search, and easy to get wrong. I want one consistent, readable set of period-type names used everywhere, with no change in behaviour.

In this owner-draw handler, when the drawn item's text matches the period description, the code switches on pi.PerType and draws the text in bold. Year is drawn in blue, the semi-annual and quarter cases in navy, and month and none in black. The case labels use the ac-prefixed names, including the misspelled acQuater and the unclear acSemi. Other places spell the same concepts as Undefined/quarter/half_year, as MONTH/TEN_DAY/NINE_MONTH, or as ptMonth/ptNinemonths. I am settling on one PascalCase set: None, Day, Week, Decade, Month, Quarter, HalfYear, NineMonths and Year. acSemi maps to HalfYear, acQuater to Quarter, and acNone and Undefined both map to None.

This is purely a rename. Each case here keeps its font and brush, and the other sites keep their logic too. One example is the PERTYPE letter parsing, where 'T' now yields Decade. One risk needs a look. Some code casts the enum to int, as in perType = (int)EPeriodType.Month. If these values are stored or compared as integers, the merged enum must keep the underlying numbers those sites expect. Every remaining reference in the files not yet touched also has to move to the new names, or the build breaks. A test should confirm that each period type still gets the same style in the list and that the PERTYPE letters still parse to the same types and months.